The transaction class in the TWN4 API library still uses names that break the C# conventions the rest of the codebase follows. The retry limit is called TRY_COUNT, like a constant, even though each instance sets it. The retry counter is init_count, which says nothing about what it counts. The local string builder in GetSendData is data_builder, in snake_case. Please rename these to idiomatic camelCase names that say what they hold. Behaviour must stay exactly the same: same retry logic, same encoded request strings. The goal is code that is easier to read and review.

The class keeps two private fields for its retry logic. TRY_COUNT is a readonly int set from the constructor's tryCount parameter. init_count starts at 0 in the constructor. When a reply arrives, the handler checks init_count < TRY_COUNT and whether ResultData is null, or is non-VOID with Success false. If so, it increments init_count, calls Start() again and returns before doneAction and IsBusy are handled. So TRY_COUNT is the maximum number of extra sends, and init_count is the number of retries already made.

The names are the problem. TRY_COUNT looks like a constant but is a per-instance value from the constructor. "init_count" suggests something about initialisation, yet it counts retries made after the first send. In GetSendData the StringBuilder is named data_builder, the only snake_case local in the method. None of this is a bug, but each name misleads or clashes with the usual C# style.

I'll rename TRY_COUNT to tryCount, matching the constructor parameter it is copied from. The constructor will then write this.tryCount = tryCount, so the this. qualifier resolves the clash, and the assignment reads naturally. I'll rename init_count to retriesDone, which says what it counts and makes retriesDone < tryCount read correctly. I could have used an underscore prefix such as _tryCount, or turned the limit into a property. But the other fields here, like func, doneAction and isBusy, are plain camelCase without prefixes, so matching them is more consistent. A property would also widen the class's surface for no gain. I'll rename data_builder to dataBuilder.

The comment above the retry condition mentions TRY_COUNT by name, so it has to say tryCount, or it will point at a name that no longer exists. Everything else in that comment stays correct. Zero means no retry, and a retry waits for its own reply, so doneAction and IsBusy follow only the last reply. The new names make the comparison read the same way the comment describes it.

All three identifiers are private or local, so nothing outside the class can refer to them. The case labels in GetSendData match on type names such as "Byte", "UInt16" and "Byte[]". I'm not touching those strings, because they must match what GetType().Name returns, so encoding is unaffected. I still need to check the rest of the class for any other use of TRY_COUNT or init_count. Any stray reference would fail the build, so the compiler will catch it.

Behaviour must not change, so the existing tests should pass as they are. If there is no coverage, a small test should pin down three things. First, with tryCount 0 a failing reply produces exactly one send. Second, with tryCount N a result that keeps failing produces N+1 sends, and doneAction fires once, after the last reply. Third, a VOID result is never retried. For GetSendData, a fixed input should still produce the same hex string ending in "\r\n", for example 1u giving "01000000" on a little-endian host.